When several dimensions are selected for breaking and the cursor moves onto a different one, the two preview halves are still copies of the first dimension. The preview can then show the wrong type or the wrong dimension line. The halves should always match the dimension currently under the cursor.

At startup, CurrentDimension is set to dims[0], and LeftDimension and RightDimension are cloned from it once. When the hover loop picks another dimension, it makes the old CurrentDimension visible again and switches CurrentDimension to the new one. The halves stay as clones of the first dimension. The comment says DrawDim moves their stretch points. So for a hovered dimension of a different kind, or one whose dimension line sits elsewhere, the halves keep the first one's type and line position. Only the break points follow the cursor.

I could try copying the hovered dimension's properties into the existing halves. Re-cloning is simpler and covers the type difference, which copying fields cannot. So on the switch I clone dim into both halves, and I update the initial comment to match. I still need to check whether DrawDim or the final commit holds references to the old half objects and needs them refreshed. A test should hover a second dimension of another type or offset and confirm that the preview halves take its type and dimension line.